On the character preview screen, the costume arrows do nothing useful. Each hero has only its Default set loaded, so the arrows never move past Default. Heroes are meant to have several costume sets. Tapping an arrow should step to the next set and show that set's name and model, and the opposite arrow should step back. Players need this to choose a costume before battle.

Today m_MaxSetType in CharacterScene stays Default unless something else raises it. While it is Default, ChangeCharacter clamps every step back to Default and both preview arrows stay off. The current preview test only checks that after Right then Left the description reads "Default", the players exist and no "Error:" appears, so it never catches that browsing is dead. The direct fix is to let AddContainer raise m_MaxSetType for a player whenever it loads a set with a higher SetType. The maximum then follows whatever sets the tables actually load. I prefer that to hard-coding a count or setting it from the UI, because loading is the one place that knows which sets exist. The tables probably need a second set per hero, and the table test should list each hero's sets in index order, with the first set being the hero itself.

The preview test has to pin the round trip. Tapping Char0Right should show "Label_Desc: Set A" and a Lexi model whose name starts with Lexi_SetA. Tapping Char0Left should bring back plain Lexi, ignoring the "(Clone)" suffix. Sherin must still be present, and no "Error:" may appear in the log or in either screen capture. Going Left from Default stays clamped, since the minimum is unchanged.